The payment class has three problems. First, duty amounts are wired to the freight request values, so duty set on a payment is read from and written to the freight fields, and duty goes out to the gateway wrong. Second, a payment that has been submitted can be submitted a second time, which can charge the customer twice. A submitted payment should refuse another submit until it is Reset or Cleared, as subscriptions should. Third, setting an empty track value fails instead of being kept as empty. It should be accepted, and so should a one-character value.

In the constructor, extendedDuty is built with ExtendedAmountType.Duty, but SetValueIds is passed RequestValueId.FreightName, FreightDescription and FreightAmount. That looks like a copy of the freight block that was never edited. The duty array and the freight array therefore share value ids, and the two collections clash. I'll switch to DutyName, DutyDescription and DutyAmount. The request-text test that expects "x_duty=Duty<|>import<|>0.50" next to "x_freight=2.00" should catch this mix-up.

SubmitRequest only checks canSubmit. isSubmitted is set false in the constructor and probably set after a successful send, but nothing blocks a second send. Locking the values does not stop Submit from being called again. I'll throw InvalidOperationException("This payment has already been submitted.") right after the canSubmit check and before the previous response is cleared, so a refused retry leaves Response as it is. The check belongs in SubmitRequest and not in the public Submit, because Submit only swallows BillItInternalException, so this exception still reaches the caller. I'll update both doc comments. A BillItInternalException leaves the payment unlocked, and I expect isSubmitted to stay false in that case so a retry still works; that is worth confirming in Submit. The subscription class gets the matching guard on its state, with a test that a second Submit throws.

RemoveTrackDataSentinals reads data[0] before anything else, so an empty string throws IndexOutOfRange. For a one-character value that is not the end sentinel, end is 0, and data[end - 1] reads index -1. I'll return an empty value at once and guard the else branch with end > 0. A lone start sentinel, such as "%", gives start 1 and end 0. I still need to check how the substring is taken for that case, because start is then greater than end. The doc comment should drop the two-character requirement and say that empty comes back empty.

Tests should cover: a second Submit after success throws; Track1 = "" reads back ""; Track2 = "4" reads back "4"; and the duty and freight fields come out separately in the request text.